The test driver cannot simulate a second launch of the game. Every new driver wipes the saves and settings directories, and leftovers from the previous run survive: the old App.Game, and GUI frames kept in static fields. Tests need to restart the game over its existing saves, to check that a used slot continues and that settings persist.

Today the GameDriver constructor destroys any existing App objects, ticks the engine once, and clears Sandbox.World.instance. It then always deletes the res folder beside the data path and the persistent data path before it creates a new App and waits for LoginState. So every driver starts from a blank disk, and no test can check that a save or a settings change carries over. Two things also survive across drivers. App.Game is never reset, so the wait for LoginState can probably pass on the old game before the new one is built. Frames also keep the first instance built in static fields such as CreatePlayerRoleFrame.instance, so a fresh game could talk to frames that are already destroyed.

I will add an optional keepSaves argument that skips the deletion, with the default keeping today's behaviour. I will null App.Game. I will also null every writable static field whose type is a GUIFrame. I do this by reflecting over the GUIFrame assembly, not by listing each frame, so new frames are covered without more edits. I skip literal and readonly fields, because they cannot be set. After LoginState I will run one more step so the login screen can settle. Tests should start a game, then restart it with keepSaves. They should check the slot label, the player, the cash, the world date and the language.